The layout controls have built up small readability problems. They return a bare -1 to mean "item not found" in several places. They declare out variables that are never read. Other files in the same area have misspelled or cryptic names. I want this tidied so the "not found" result is named consistently and unused locals go away, with no change in behaviour.

In this file, GetItemNum starts iItemNum at a literal -1, and its comment explains -1 as page or frame not found. The designer-item lookup also falls back to a bare -1. It declares pageIndex only to receive an out value, and the comment says nothing uses it. GetDesignerItemForLegendControl does the same with a LayoutCanvas local that nothing reads. I'll replace the literals with the existing ItemIdNotExist constant so every "no item" path reads the same way. The unused out locals become discards.

I'm assuming ItemIdNotExist equals -1. I still need to confirm that, because callers may compare against -1 directly. The comment in GetItemNum keeps saying -1, and that is fine if the value matches. The related files get the same treatment: typo fixes such as framteId and _distHorizonallyCommand, clearer local names, redundant (double?) casts dropped, and DefaultZindex replacing Int32.MaxValue. I need to check that DefaultZindex really equals Int32.MaxValue, since it changes optional-parameter defaults. Existing tests for the not-found return value should pass unchanged.